The opponent's item-choice logic refers to items by bare numbers (0, 1, 2, 3). A reader cannot tell which item each number means without looking elsewhere, and the code breaks silently if the end-of-round item ordering ever changes. The choice should refer to the items by meaningful names tied to the end-of-round item definitions, with exactly the same behaviour as today.

The routine picks an item by checking in priority order. It returns 2 when HP is below 40% of MaxHP and canUseItem(2) allows it, then 3 when stamina is below 40%, then 0 below 80% HP, then 1 below 80% stamina, then 0 again for any missing HP (CurHP < MaxHP * 1f). If none of these apply it returns 1 without calling canUseItem. The comment explains what each index is for, but the numbers themselves say nothing, and they only work because they happen to match the item order used on the end-of-round screen. I want each literal replaced by the matching named index on EndOfRoundUI: ITEM_HP_BOOST for 2, ITEM_ST_BOOST for 3, ITEM_INSTANT_HP_REGEN for 0 and ITEM_INSTANT_ST_REGEN for 1. Both the canUseItem argument and the returned value use the same name, so the two cannot drift apart. I still need to confirm those constants exist there with exactly those values.

This is a refactor only. The thresholds, the order of checks and the unchecked fallback all stay as they are. In the same cleanup, the minigame progress bar should divide by GOAL rather than a hard-coded 100, which fixes the fill whenever GOAL isn't 100. A test should feed in a range of HP and stamina states, plus cases where canUseItem refuses an item, and confirm the routine returns the same indices as before.